The export test that waits for the saved report profile "24 tree profile" to show up is flaky. The save runs in the background, so the saved-reports list can be read before the profile is there. The wait then keeps firing commands from the wrong wizard step and never sees the profile. The wait should reliably see the profile once it exists. A leftover debug exception message in the export menu lookup should also go.

Right now the wait loop keeps the latest SavedReportsStep it sees and checks its ExistingReportTemplates for "24 tree profile". When that step isn't current, it runs start.SavedReportsCommand every time. Because the save finishes in the background, the list that step holds can be stale, and nothing ever reloads it. The loop just keeps checking the same step. Running SavedReportsCommand also doesn't check whether the wizard is actually on the start step, so it can fire from the wrong place. The local `saved` is assigned but never used, so it can be dropped.

My fix is to treat a step without the profile as stale. I'll call report.GoBackCommand to leave it and return false. The next pass then sees the start step again and reopens the saved-reports list, which should read fresh templates. SavedReportsCommand should run only when CurrentWizardStep is the start step, so the loop moves cleanly between the two steps. I'll add a short comment explaining why the loop goes back. The later app.Back() stays as it is. Separately, the Export context-menu lookup still uses SingleOrDefault with a "DEBUG5" exception. That was a diagnostic, and plain Single gives a clear enough failure.